The camera's touch controls are unreliable on devices. Quick taps and drags are sometimes ignored, or the camera gets stuck rotating, because a touch's start or end gets missed. Touches that begin on a UI element can also rotate the camera instead of being left to the UI. Every touch phase should be seen, and touches over UI should never move the camera.

Right now ProcessZoom and HandleRotationMovement run from FixedUpdate. Touch phases from Input.GetTouch belong to a single rendered frame. When the frame rate is above the fixed rate, some frames have no fixed step, so a Began or Ended phase can be skipped. A skipped Began loses the gesture. A skipped Ended probably leaves _rotating set. Moving both calls into Update means every frame's touch state gets handled. I prefer that over buffering phases from Update for FixedUpdate to read, because nothing here needs physics timing. The rotation already eases with Slerp scaled by Time.deltaTime, so it works with variable frame times. The per-call fraction now depends on frame time, so the comment should say "frame" and not "step". I'll also need to check that the zoom code doesn't assume a fixed delta.

The UI check is a separate bug. IsPointerOverGameObject() with no argument tests the mouse pointer, not a touch. For touches it needs the fingerId of Input.GetTouch(0). The currentSelectedGameObject check stays as it is. Tests should confirm three things. A touch that begins on a UI element doesn't start rotation. A short tap at high frame rates registers both Began and Ended. Releasing a drag always stops rotation.